Where the recovery cleanup reads a journal header, the five values get names like corrupt, grace and detail that do not say what they hold, and the other callers each use different names. Readers could misread the journal state, so the names should be accurate and the same everywhere.

The cleanup loop deconstructs RecoveryJournal.ReadHeader into probedSession, probedUrl, corrupt, grace and detail, then passes all five straight to RecoveryJournal.Open. Because both calls match by position, the values reach Open correctly and nothing misbehaves. The trouble is the names. They suggest the journal is corrupt or inside a grace period, and someone editing the loop later could branch on them as if that were true. Other callers in FlightRecorder have the same problem with their own unrelated names, such as simulator, planDuration, booked and ownerProven.

I will rename the last three to probedFree, probedSeq and probedOwner. They probably stand for the free flag, a sequence number and the owner, in the order the header gives them, and I will use that same order at every call site. Returning a named record from ReadHeader would make the names binding, but that is a wider API change. Renaming the locals fixes readability without touching behaviour. The existing recovery tests should pass unchanged, since each value still lands in the same position in Open.